The soul equipment stock scene is still an empty setup. Its page tabs lack the names the stock looks for, and it has no list of cards. Nothing in the bottom bar opens or closes it. The scene should come up with five named tabs, one card, and working open and close buttons, so the soul flow can be exercised.

SetupSoul is empty for now. The array-size table gives HeroSoulEquipmentStock.m_PageSwitchBtn three entries and m_SolEmItems one, but nothing names the buttons or connects the stock to the teaching UI. The stock reads its tabs by name, so I will name each one "Btn" plus its one-based index. The table entry grows to five tabs, and I take m_PageSwitchBtn.Length as the loop bound rather than a fixed count. I will drop the m_SolEmItems entry from the table. Instead I set that array to a one-element array wrapping m_SolEmItem, so the first card and the grid's first row are the same object and not a separate placeholder.

For opening and closing, I take the single TeachTask and add a UIButton to m_BotPetSheepBtn whose onClick calls the stock's OpenUI through an EventDelegate by name. m_Step6_SoulEmStockPanelClose gets a UIButton whose delegate deactivates the stock's gameObject. A test should check that the five tab names run Btn1 to Btn5, that the first entry of m_SolEmItems is m_SolEmItem, and that the two clicks show and hide the stock. OpenUI is bound by string, so I still need to confirm that the name resolves.